In the example form, the LookupEdit, the TDLookUpEdit and the lookup column of the grid are all bound to the same goods DataTable, which is also the grid's data. Typing a filter into one lookup narrows what the others show, and it can leave the grid's rows filtered as well. Each lookup should filter only its own list, so searching in one control leaves the other lookups and the grid as they are. This matters because the form is meant to show how the controls are used side by side.

Right now the form loads the goods table once and hands that same DataTable to source.DataSource, to the LookupEdit's DataSource, to tdLookup.Properties.DataSource and to the DataGridViewLookupEditColumn. The lookups filter as the user types, probably by setting a RowFilter on the table's DefaultView. Because there is one table, there is one DefaultView, and that filter stays on the table after typing stops. So whatever was last typed into one lookup shows up in the next lookup that opens, and possibly in the grid bound through source. On Mono, BindingSource also clears RowFilter when it binds while .NET keeps it, so the behaviour differs between runtimes.

The simplest way to separate them is to give each lookup its own copy of the table through table.Copy(). Each copy has its own DefaultView, so its filter stays inside that control. The paged LookupSys reads from the business object, not from the table, so it needs no change. The grid keeps the original table through source, since that is the data being edited. The cost is a few extra in-memory copies, which is fine for a demo table. Because the values are copied, picking a row still writes the right ID.

I will also make LookupEdit's DataSource setter keep the view's existing RowFilter across the bindingSource assignment, so Mono and .NET behave the same. Tests should check that a grid cell edited through its lookup keeps the picked value and shows the right formatted text. They should also check that a TDLookUpEdit keeps the focus while its list is open and puts its text back when Escape is pressed.